On Level_0 the car upgrade script sets up the same upgrade and trailer objects as Level_29. Level_0 should get the Level_30 configuration instead, so the objects that stay in the scene match what that level is meant to use.

In tempCarUpgradeScript, a series of checks on ProjectReferences.GameManagerReference.levelToLoad decides which of the Upgrade and trailer objects get destroyed. Level_0 is currently grouped with Level_29. That branch destroys Upgrade1, Upgrade1trailer, Upgrade0trailer, Upgrade4trailer and probably a few more objects nearby. Level_0 needs what the Level_30 branch does, which among other things destroys Upgrade0 and Upgrade1trailer.

The smallest fix is to take Level_0 out of the Level_29 condition and add it to the Level_30 condition. I prefer that to giving Level_0 its own block: it keeps one source of truth per configuration, and Level_0 then follows any later edits to the Level_30 branch automatically. The checks are separate ifs, not else-ifs, so I need to make sure no other branch also matches Level_0 and destroys further objects. A test should load Level_0 and assert which Upgrade and trailer objects remain, matching the Level_30 outcome.